The application looks up its settings, such as the Cheat_Database and InstallPath values, under several different vendor names in HKEY_CURRENT_USER\Software: "ZenveVan LLC", "Fabrikam Software" and "Northwind Softworks". Values written under one name are not found by forms that read another, so some screens cannot locate the database or documents. Every form and module should read from one consistent key: Example Software Company\Project Unification.

In CodeImport, both the form load and BtnBeginImport_Click read Cheat_Database from HKEY_CURRENT_USER\Software\ZenveVan LLC\Project Unification. FAQ and Contribute use the same name, while RefreshCodeList, UpdateCRC1, the game-list refresh and Readme use Fabrikam Software, and ModCode uses Northwind Softworks. A user's settings exist under only one vendor key. Any reader pointed at a different key gets Nothing back, so the OleDb connection string ends up with an empty Data Source, and FAQ, Contribute and Readme find no file. The fix is to set every call site to Example Software Company\Project Unification. The two reads in CodeImport keep their value names and their Nothing default.

A shared helper or constant would prevent the names from drifting again. Still, I am keeping each call as a literal path, which is the pattern the code already uses, so the change stays a plain rename. Other GetValue and SetValue call sites, especially whatever writes these values in the first place, still need a search to make sure they use the same key. Existing users with values stored under an old vendor name will probably need to set them again. A test should write Cheat_Database under the new key and check that CodeImport fills ComboImportGameList from that database.